In the stock transfer view's row template builder, the local variable that holds each row's layout is called `collectionView`. It is actually a `Controls.BxGrid` row grid. The real collection view is a separate thing, `StockTransferCollectionView`, and the same method refers to it. Anyone reading the row bindings has to keep reminding themselves which "collection view" is meant. I'd like the local to carry a name that says what it is, with no change in behaviour. The template should build the same columns, labels, gesture, divider and bindings as it does today.

LoadDataTemplate builds one row for the stock transfer list. It creates a Controls.BxGrid with ColumnSpacing 5 and a padding of 5, 5, 5, 0. It binds ExtraColumnsProperty to BindingContext.ExtraColumns, with StockTransferCollectionView as the source. It adds a TapGestureRecognizer whose command comes from the page context and whose parameter is the row's own item. Then it adds an auto-height content row and a one-unit divider row, seven columns built by CreateColumn, seven labels built by CreateLabel, and a BoxView divider that sits in row 1 and spans 7 columns. It returns the grid.

The problem is only the name of that local. It is called collectionView, but it is the grid for a single row. The bindings next to it point at StockTransferCollectionView, which really is the collection view. So one line says collectionView.SetBinding(..., source: StockTransferCollectionView), and the reader has to work out that these are two different objects. The comments in the method talk about binding to "the collection view's page context". With the grid carrying the same name, those comments become ambiguous.

I'll rename the local to grid. That matches the type, BxGrid, and the way the method lays it out with rows, columns and Grid.SetRow and Grid.SetColumnSpan. I could pick something more specific like rowGrid or itemGrid. But the method is short and has only one grid, so grid is enough and keeps the lines compact. Nothing else in the method is called grid, so the new name doesn't clash with another local or parameter. The static calls to Grid.SetRow and Grid.SetColumnSpan use the type name with a capital G, so they are unaffected. I'll leave the helpers CreateColumn and CreateLabel alone, along with their binding paths and the FindResource("DoubleToStringConverter") lookup. The comments already describe the right relationships, and the rename only makes them easier to read.

Every use of the old name has to change together. That covers the ExtraColumns binding, adding the gesture recognizer, both RowDefinitions calls, the seven ColumnDefinitions calls, the seven label adds including the quantity label with its converter and End alignment, the divider add, and the return. If any of these is missed, the code won't compile. That makes the compiler a good check that I caught them all. The variable is local to this method, so nothing outside it can refer to it. Whatever calls LoadDataTemplate only sees the returned object. That is probably a DataTemplate factory, and it is unaffected.

The edge cases don't change. The column order, the divider spanning all seven columns, the padding that leaves the bottom at zero, and the binding sources all stay exactly as they are. The only thing to watch is that the rename doesn't reach StockTransferCollectionView. Those references must keep pointing at the real collection view, or the ExtraColumns and ItemTappedCommand bindings would break.

There is no new behaviour to test. A useful regression check would build the template and confirm a few things. The root is a BxGrid with two row definitions and seven column definitions. It has eight children: seven labels and the divider in row 1. Its gesture recognizer carries the command and parameter bindings. Beyond that, a successful build plus a quick look at the stock transfer list should show rows, taps and dividers unchanged.